The group and member screens only work when file paths use backslashes. On Linux or macOS, where paths use forward slashes, several things go wrong. The group folder name comes out wrong or throws. The person count looks in the wrong directory. Member names are taken from the whole path. The "Index" file that stores member order cannot be located. The application should find the group folder, member files and index file using whatever directory separator the current platform uses, and behave exactly as it does today on Windows.

Every place in this form that breaks a path apart searches for a literal backslash. `getGroupPersonAmount` uses `LastIndexOf("\\")` to keep the directory with its trailing separator before listing `*.bin` files. `fillPersonToGroupList` does the same to get `sGroupDir` and to strip each `_lstMembers` entry down to a file name. The load code splits `m_GroupXMLPath` on `'\\'` and takes the second-to-last segment as `m_GroupDirectory`. The reorder and delete paths cut `strGroupXMLPath` at the last backslash before combining it with "Index". On a platform whose separator is '/', none of these finds anything, so the index is -1.

The -1 fails in different ways. In `getGroupPersonAmount`, -1 + 1 gives an empty directory string, which is probably rejected by `Directory.GetFiles`. In the member loop, `Substring(nLastSlash2 + 1)` returns the whole path as the name. `Split` returns a single element, so `strPath.Length - 2` is -1 and the indexer throws. `Substring(0, -1)` in the index-file lines throws as well. The root cause is the same everywhere: the separator is hard-coded rather than taken from the platform.

The file already uses `Path.Combine`, which suggests rewriting these spots with `Path.GetDirectoryName` and `Path.GetFileName`. I don't want that here. `GetDirectoryName` drops the trailing separator that `getGroupPersonAmount` and `sGroupDir` rely on. It also has its own rules for roots and empty input. The comments in this file spell out today's edge behaviour: a name shorter than four characters throws, and a path with no separator gives -1 and throws. Swapping in the helpers would quietly change those behaviours. Replacing each literal backslash with `Path.DirectorySeparatorChar` keeps every substring and split exactly as it is. On Windows that character is the backslash, so nothing changes there.

On edge cases, `Path.DirectorySeparatorChar` covers only the primary separator. A Windows path written with forward slashes still fails just as it does now. On Unix a backslash in a file name is no longer treated as a separator, which is correct. A path with no separator at all still gives -1 and still throws where it throws today, so I will update the comments to say "separator" instead of "backslash". The example "...\\G01\\Group.bin" in the comment can stay as an illustration.

Other code feeds this form. `Helper.GetMemberList` and whatever sets `m_GroupXMLPath` and `strGroupXMLPath` probably build paths themselves. They still need a look for hard-coded backslashes, because these lookups only work if the incoming paths use the platform separator. `RebuildIndex` writes the file, and it should be checked in the same way. `nLastSlash` in `fillPersonToGroupList` is computed but its use elsewhere still needs checking; I'll convert it regardless so it stays consistent.

A test should build paths with `Path.Combine` so it runs on both platforms. Given a group file inside a folder named like "G01", it should check three things: `m_GroupDirectory` comes out as "G01", the member count equals the number of `.bin` files in that folder, and a member file "Zhang_01.bin" gives the name "Zhang_01". It should also check that the index file is resolved to "Index" inside the group folder after a reorder or delete, so the order survives a reload.